On the admin pupil screen, clicking a row in the pupil's wishes grid does not show the open places for that occupation. The open-places grid stays empty or stale, so an administrator cannot see where the wished occupation is still offered for the pupil's class type. After a place is assigned, the pupil's wishes, the assignment grids and the open places also stay as they were until the page is reloaded. Clicking a wish should show the open places for that occupation and class type. Each assignment should then bring all of these views up to date, so the admin can continue without reloading.

The page already has a `Berufswunsch_Click` handler for the wishes grid. It loads `GridDataView_Zutielung` with the assignments for the clicked pupil and occupation. The grid is built by hand in `BuildRenderTree`, and among its attributes it wires `OnActionBegin`, `OnActionComplete` and `OnDataBound`, but not `OnRecordClick`. So the handler never runs. Even when it does run, it does nothing to the open-places component `OP`. That component only gets new data through `OP.ReloadData(berufID, klassentypID)`, and nothing on the page calls it with the clicked wish. The callback that receives `wert` after an assignment is also nearly empty. It copies the value into a local and returns, so nothing on the page refreshes.

My plan is to wire `OnRecordClick` onto the wishes grid at the free sequence number 248, between the existing attributes and the `GridColumns` block, and point it at `Berufswunsch_Click`. In that handler I keep the clicked `berufID` in a new page field, `ZuteilungBerufID`, and call `OP.ReloadData` with it and `_schueler.klassentypID`. The assignment callback needs the same occupation again. Reading it from the grid's current selection would also work, but a field is simpler and does not depend on how the grid reports selection.

In the assignment callback I call `update_griddata()` and then reload `OP` with the stored occupation. Today `update_griddata` only refreshes `GridDataZuteilung`, which both assignment grids share. I also make it reload `GridData` from `SchuelerBerufController.GetBySchuelerID`, because an assignment can change what the wishes grid shows. A page-level reload does not by itself redraw `OP`'s grid. For that reason `ReloadData` in the shared component gets a `StateHasChanged()` call, and its `SchuelerID` becomes a `[Parameter]` so the parent can pass it in. I also qualify `Beruf` as `BWPMModels.Beruf` in the property type and in the `GridForeignColumn`. The bare name probably collides with another `Beruf` type the page can see. It is unclear which one, so full qualification is the safe fix.

There are a few edge cases. `ZuteilungBerufID` starts at 0. If the assignment callback fires before any wish has been clicked, `OP` is reloaded for occupation 0, which probably yields no places. I accept that, because assigning normally follows a click. `_schueler` starts as an empty `Schueler`, so before a pupil is selected the class type is whatever that default holds. I need to confirm that `OP` is already attached when a wish can be clicked. It probably is, since it renders on the same page.

A bUnit test should render the page, choose the class and pupil, and click Beat's Koch wish. It should then check that the open-places grid lists the Koch offer for his class type. A second test should make an assignment and check that the wishes grid, the assignment grids and the open places all show the new state without re-rendering the page.